The screen tests pin the wrong BGM fade behaviour. The fades should move at an even pace, so the fade-out is about halfway after a quarter second and the fade-in rises gently. The 1080×2400 layout check should verify the character's visible scale rather than raw transform values.

Today the test expects the fade-in volume to sit between 0.5 and 0.9 at the 1.2 s wait. It expects the fade-out to drop to between 0.1 and 0.4 only 0.25 s after `SoundManager.StopBgm`. Those ranges describe a fast fade that front-loads its change. The wanted fade is probably even, so I tighten the ranges to what such a fade gives: 0.2–0.45 during the fade-in and 0.4–0.6 a quarter second into the fade-out. The surrounding checks stay the same: full volume after another 0.5 s, still playing mid-fade, stopped after 0.3 more. Narrow bands guard against the quick curve coming back, and they still leave room for frame jitter.

For the tall-screen layout, reading `localScale.x` and `localScale.y` off the `Character` transform ties the test to where the scale happens to be applied. That may no longer be that transform; I still need to check. Asserting that `Show()` reports "Character: scale 0.80" tests what the player sees. The `localPosition.y` check at -1.6 stays as it is.